After a session is repacked, for example with a new note, the records view keeps showing what it loaded before. Its cached report and analysis go stale. Loading a record after any pack should reflect the folder as it was last written.

RecordsService caches loaded reports and analyses per directory. It empties both caches only when the language changes, and its comment assumes a session folder never changes apart from analysis.json. BundleBuilder.Build breaks that assumption: it rewrites the session folder, runs SessionAnalyzer.AnalyzeDirectory into it, and then zips it. A repack with a new note therefore leaves the records reader serving the old note and analysis. I don't want BundleBuilder to reach into RecordsService or know about its caches. Instead I'll give BundleBuilder a static counter, Packs, that is incremented with Interlocked after the analysis step and before zipping, and read with Volatile. The increment runs even if analysis fails, since the folder has already changed.

RecordsService will remember the count it last saw next to _cacheLanguage. CheckLanguage then clears both caches when either the language or the count has moved. The compare, the update and both clears all stay under _gate. This clears everything rather than just one directory, which matches how the language reset already works and is fine for a small cache. The Load summary needs rewording. The test should pack twice with different notes and check that records.load returns each new note in turn.